The firmware loader no longer builds against the updated TBL bootloader library. The library has renamed its status codes, device-info selectors, download states and reboot run modes, and it now returns download progress through out parameters. The firmware-state type the loader switches on has also been renamed. Please bring the loader in line with the new API without changing what users see. A device that drops off the bus during a reset still counts as success. The "too many devices" and "no device with this serial number" messages still appear. Download progress and restart handling work as before.

Right now the loader calls into the TBL library with names the new version no longer provides. Its reset error handling compares `tblApiException.ErrorCode` against `TBL_ErrorCode.STATUS_TBL_DEVICE_REMOVED`, `STATUS_TBL_TOO_MANY_DEVICES` and `STATUS_TBL_DEVICE_NOT_FOUND`. The device scan reads `TBL_INFO_BCD_DEVICE` and `TBL_INFO_SERIALNUMBER`. The image is loaded with `TBL_FLAG_VALIDATE_CONTENT`. Progress is polled with `GetDownloadStatus(ref, ref)` against `TBL_DOWNLOAD_FAILED` and `TBL_DOWNLOAD_SUCCESSFUL`. Target 0 is rebooted with `TBL_RUNMODE_BEGIN`. None of these exist any more, so the work is a translation to the new names, keeping the control flow as it is.

For the status codes I map each old meaning to its nearest `TBL_Status` value. A device vanishing after a reset becomes `TBL_STATUS_DEVICE_IS_RESTARTING`, and the early return stays, so the comment about a removed device counting as success still holds. No device with that serial becomes `TBL_STATUS_NO_SUCH_DEVICE`. Too many devices becomes `TBL_STATUS_NOT_POSSIBLE`, which is a broader code. It probably also covers other refusals, so the "connect exactly one device" message could show up in situations where it is wrong. I keep the message for now and flag it as something to check in the library's documentation. In the scan, the revision comparison against `BcdDeviceNewFirmware` now reads `TBL_DEVINFO_INT_DEVREV`, and the serial match reads `TBL_DEVINFO_STRING_USB_SERIAL`. The `>=` comparison and the string equality stay as they are.

Loading the image now passes 0 as the flags, because the validate-content flag has no counterpart I can use here. The library probably validates on its own or offers the check elsewhere. That needs a look, because otherwise a corrupt buffer would only fail once the download is running. In that case `DownloadStateFailed` still turns it into a "Download failed" exception. `StartDownloadEx((uint) target, 0)` stays the same.

The progress loop moves to `out` arguments and the states `DownloadStateFailed` and `DownloadStateFinished`. Failure still throws inside the loop, and the loop still runs until the finished state. With `out`, the library alone sets the counters. The percentage is computed from `numBytesTotal`, so I should check how it behaves while the total is still 0 early in a download. For the restart of target 0, `TBL_RUNMODE_APP` is probably what the old begin mode meant: start the application after the download. Target 0 is the valve PIC, and a target enum alongside now names the target numbers, with `Default` equal to `ValvePic`. This method still takes an int, though.

The firmware-state switch is the other half of the work. Its enum members become `NotSupported` for the old `Connect`, `NoAnswer` for `Reconnect`, and `Valid` for `CheckFirmwareState`. The branches keep their bodies. `NoAnswer` still calls `TryConnect`. `NotSupported` ends the check in the update path and marks a disconnect in `WaitForDeviceReady`. `Valid` still reads `Value`. The summary comment on `WaitForDeviceReady` has to use the new name too. The enum definition and any code that produces these states probably change with it, and I need to confirm that what yields each new member really matches the old meaning. Otherwise the wait loops would exit or retry at the wrong time.

Tests should fake the TBL calls and pin down the following. A restarting-status exception during reset returns quietly. The not-possible and no-such-device codes produce the two existing messages, with the serial number in the second. The progress loop throws on the failed state and ends on the finished state. Each firmware-state type drives the same branch as before, including the case of `Valid` with value 0 in `WaitForDeviceReady`.